Choosing "Restart player" from the tray menu can pop up the "SydaRen Player stopped" balloon, as though the display had been closed. It can also clear the record of the freshly launched browser, so the app loses track of the player it just started. A deliberate restart or stop should be silent. Only a browser that really closes by itself should show the stopped notice and clear tracking.

At present BrowserExited, which may run on a thread-pool thread, disposes whatever browserProcess holds, nulls the field and shows the stopped balloon unless we are exiting. StopBrowser kills the tracked process, waits up to three seconds, then disposes it and nulls the field. During a restart, the old browser's Exited event fires because we killed it. The handler either raises the balloon or, if it runs after the restart has stored the new process, disposes and clears the new one. The handler cannot tell which process it belongs to. I could add a "stopping" flag, but flags race with thread-pool timing. It is simpler to take ownership atomically. StopBrowser swaps the field to null with Interlocked.Exchange and then works on its local copy. BrowserExited uses Interlocked.CompareExchange and only clears the field, disposes the sender and shows the balloon when the sender is still the tracked process. The early return for nothing-running stays, so restart still falls through to start.

The test needs reordering so that it pins the restart case first. Pump messages, count BalloonTipShown, click Restart, and assert the first browser is dead and a second one launches. Then assert no balloon appeared. After that, kill the second browser externally and check that tracking clears and that Start launches a third.